Several DTO loaders cannot be used today. The uid-based loaders for the VAT records (filing attachments and their types, VAT in, out and payments) and for vehicles and vehicle accident reports, attachments, attachment types and involvings are wrapped in a REPEAT conditional, so normal builds leave them out. Meanwhile the victims, allocation, attachment, attachment-type, class and inspection loaders are private, so no other class can reach them. These loaders should compile in the normal build, and that second group should be callable from outside. Other record types also need a way to fetch their rows by EntryID.

Each record type in this partial DTO class follows the pairing described in the summary comment. One overload takes a uid, awaits Utils.V(uid) to get a SqlDataReader, and passes that reader to a same-named overload that builds the list. The comment says a new record type needs both overloads under the same name. For VatFilingAttachment through VehicleAccidentReportInvolving, the uid half of that pair sits inside `#if REPEAT // built in DTO.192.cs` blocks. Unless REPEAT is defined, the compiler never sees them, so these types have only their reader overload in a normal build. That breaks the convention the comment describes.

The guard comment claims the methods are built in DTO.192.cs. Before I drop the conditionals, I need to check that file, and any other part of the partial DTO class, for uid overloads with the same signatures. If a matching private static method exists there too, turning these on gives a duplicate-member compile error. Whatever copy exists there has to be removed, or kept under its own guard, in the same change. I'd rather have these definitions compile in one obvious place than hide behind a symbol that normal builds probably never define.

The second group runs from VehicleAccidentReportVictims through VehicleInspection. These methods already compile but are private, and I'm making them public so callers outside the class can load those lists by uid. I'm only widening access here. The bodies stay the same: each one awaits Utils.V(uid) and then calls its reader overload. The VAT and earlier vehicle methods that I'm un-guarding keep private access, because I have no caller that needs them from outside. I should also check whether each reader overload these call is accessible. A public method can call a private reader overload in the same class, so that is fine, but anyone who expects to call the reader overload directly would still be blocked.

Alongside this, several other model classes get an EntryID entry point, each built the same way. It calls DTO.<Type> on the reader from a parameterised `SELECT * FROM ... WHERE EntryID = @EntryID`. Examples are Tag, Court, ExchangeRate and PayGrade. Those take an int, so they don't clash with the string uid overloads or the SqlDataReader overloads here. The table names there differ in form: most use [dbo].[tb...], some omit the schema, and NotifySms queries [NotifySms]. I'll leave each one matching what its own class already uses rather than normalising them here.

The edge case worth keeping in mind is overload resolution. Every name in this section now has a string overload and a SqlDataReader overload, and the return Type(reader) call inside each uid method must bind to the reader version, which it will because the argument is typed SqlDataReader. Passing null as a literal to one of these names would be ambiguous, but no existing caller should be doing that. The comment about awaiting before building the list still holds: nothing is enumerated until Utils.V completes.

For tests, the main one is that the project builds without REPEAT defined and produces no duplicate-definition errors. Beyond that, I want a small check per un-guarded type, for example VatIn and VehicleAccidentReportInvolving, that a uid returning rows gives a list of the matching count. Another check should confirm that VehicleInspection and its neighbours are reachable from a class outside DTO. For the EntryID helpers, a test should pin that a known EntryID returns only rows carrying that EntryID, and that an unknown one returns an empty list.